If something goes wrong during the report sync after the "Syncing Reports" wait form appears, the wait form stays on screen and the user gets no useful explanation. A failed sync should dismiss the wait form and tell the user what went wrong.

Right now the sync routine opens the wait form with SplashScreenManager.ShowForm once the connection has initialised, sets the "Syncing Reports" caption and "Please Wait" description, runs the sync, and at the end reloads grdReportServerProfileDocuments. Nothing catches an exception thrown anywhere in that stretch. A failure therefore leaves the splash form up, or lets the exception escape to whatever handles unhandled errors, and the user sees neither a clear message nor a usable screen.

I'll wrap everything from ShowForm through the grid refresh in a try block. The catch closes the wait form with SplashScreenManager.CloseForm(false) and shows ex.Message in an XtraMessageBox titled "Sync Error" with an error icon. Placing the try after the connection check keeps the existing comment accurate: the early failure return still has no wait form to close. CloseForm may be called after the success path has already closed the form, for example if the grid refresh throws, and I still need to confirm that this is harmless. A test should force a sync failure and check that the wait form closes and the error dialog appears.